After the customer comparison job ("Abgleich Kunde") finishes, its date, status and log never reach the job's row in T_Vwg_Abgleich_Kunde. The result is lost even though the method reports success. The outcome should be recorded there, and a failed write should be reported as a failure.

SchreibeLog closes the job log and reads it back. It picks the status with Fehler ahead of Warnung ahead of OK, then builds an UPDATE on the row WHERE ID_GUID matches the normalised, braced IdAbgleich. After building that statement string it simply returns true. The statement is never run, so the row in T_Vwg_Abgleich_Kunde keeps its old values and callers think the write worked. The fix is to run the statement with the existing SQLAusfuehren helper against m_DBPara and return its result, instead of opening a separate command path. Callers then see a real failure. I'll also note in the summary comment that date, status and log go into that row.

A test should run a real comparison through the Sonderfunktionen dispatcher and check the stored status in the chosen row. An active job should end up with its result, and an inactive job should change no data and be recorded as Warnung. It also needs to check that a GUID passed with or without braces still matches. How callers react to a false return from SchreibeLog still needs a look.